Each time a new Host is created, the earlier game's log listener stays attached to the shared Debug log. Old games keep collecting log lines and stay alive after they should be gone. Only the most recent launch should capture log output.

The Host constructor calls EngineHost.Reset() and then subscribes logLines.Add to the static Debug.Logged event. It never unsubscribes. Because the event is static, every Host ever built stays subscribed. Each log line is appended to every earlier Host's logLines, and those Hosts cannot be collected. In a test run that launches many games in sequence, this leaks memory and does redundant work.

Only one game runs at a time, so I keep the current listener in a static field on Host. On each construction I unsubscribe the previous one and then subscribe the new one. Removing a null delegate is harmless, so the first launch needs no special case. I considered making Host disposable and unsubscribing in Dispose, but that would depend on every caller disposing. This approach needs nothing from callers. A test should build two Hosts, log a message, and check that only the second Host's logLines contains it.